In the supply pickup handlers, the local variables in OnSupply are named generically (component, component2, num, aircraft). This makes the code hard to read and the handlers inconsistent with one another. Rename them to describe what they hold, with no change in behavior.

In the life-slot supply's OnSupply, the collider's AircraftPart is stored in a variable called component. The PlayerController fetched from component.Aircraft is called component2, and its only use is the final GetItem call after the grade checks. The names say nothing about their contents. The sibling handlers have the same problem: the life supply uses num for the per-grade lives cap, and the firepower supply calls its PlayerController aircraft, which is misleading because it is a controller, not the aircraft.

I'll rename the variables to part and controller here. In the life supply I'll use part and controller, and maxLives for the cap. In the firepower supply I'll use controller. The handlers will then read the same way. This is a pure rename: the grade bounds checks, the clamping, the PlayerPrefs writes and the nGetItemNum counters stay as they are. Any test should only confirm that pickup behavior is unchanged, for example that GetItem is still called once per granted supply.